In the chassis motion code, a few spots are more verbose than they need to be. The result of the two-line intersection call is first held in an intermediate variable, then unpacked element by element. The interpolation-ratio helper stores its result in a local before returning it. I want these spots tidied so they are quicker to read and consistent with modern C# style. Behavior, including the failure messages for non-intersecting axes, must stay exactly the same.

In SendMotion, the instantaneous rotation center is computed by calling CommonMath.TwoLinesIntersection. This happens once for the front/rear axes and once more in the compensation branch. Each time the returned tuple goes into a local (tCenterTuple, compResult), and then Item1 and Item2 are copied into separate variables. That is three lines of ceremony for a bool and a point. Further down, the clamped ratio helper returns 0 or 1 at the bounds and otherwise computes (current - left) / (right - left). It puts that value in a local `res` first and then returns it.

I'll use tuple deconstruction directly into (lt, pt) and (compLt, compPt), keeping the same names so the following checks are untouched. Those are the `!lt`/`!compLt` early returns to FailMotionDecomposition with the same interpolated messages, plus the rotCenter assignment. Deconstruction only works if TwoLinesIntersection returns a ValueTuple or a type with a Deconstruct method. The existing Item1/Item2 access suggests a tuple, but I should confirm the return type before relying on it. In the ratio helper I'll return the expression directly. The early returns for current <= left and current >= right stay, so the division still only runs when current lies strictly between the bounds.

Nothing else needs to change, since no signatures move. No new test logic is required. A regression check should still pin down that non-intersecting axes produce the failure path, that intersecting axes yield the same rotCenter, and that the ratio helper returns 0, 1 and the linear fraction at and between the bounds.